Streaming data is recorded wrongly in a few ways. The Calibration and Interval histories end up holding the same few bytes over and over, because every entry seems to follow the latest packet. The scope's time labels do not match the frames on one of the tools. That tool records no time for its packets, and a timestamp key can collide across tools or sessions. Each stored calibration or interval entry should keep its own packet's bytes. Every streamed packet, on every tool, should get its own time, so the scope's time axis stays right.

Today the Calibration and Interval cases fill CalibrationBytes and IntervalBytes, then add those same list objects to CalibrationModel.calibModel's collections. The lists are cleared and refilled for the next packet, so every stored entry is one shared list, and they all show the last packet's bytes. Adding a copy with ToList fixes this, and it matches what the Slider and HallFlags paths already do when they enqueue a ToList. The other streaming file makes the same change.

For timestamps, the DS200 path calls seriesTimeMaps.Add(stamp_counter, ...). Since stamp_counter will no longer reset at each start (the scope's sampleCounter now runs on as well), and the single-read path and the streaming threads both write keys, a key that already exists is possible, and Add would throw. That would probably drop the packet inside the try. I would rather have the later write win. So I use the indexer, and take a lock on the dictionary itself, because the scope's FormatTimeLabel reads it from another thread. Lock on the same object everywhere, not on a new field, so every file agrees without any shared type changing.

The packet-per-item path records no time at all and never moves stamp_counter forward. So the scope's samples from that tool point at keys that are missing or left over from earlier. I write DateTime.Now for each packet and add one to the counter outside the try/catch. That way a packet that throws still uses up its stamp, the same as the scope, which now adds one to sampleCounter on a dropped frame. A test should check three things. Stored calibration and interval entries stay distinct. The counter goes up once per packet, even when SendDataToModules throws. Writing a key that already exists replaces its time and does not throw.